The history list that GameManager.GetHistoryInfo returns should show the player's ten most recent games, newest first. Once the save's history has wrapped around, it currently returns entries in ring-slot order. That mixes old and new games and puts the wrong game at the top.

GetHistoryInfo currently takes the count from historyData.Count, caps it at 10, and copies historyData[i] into slot i. The save stores history as a ring: gameHistory with historyIndex marking the next write. So once it wraps, index 0 is not the newest game. In the test, the slots hold games 51, 52, 3 … 10, and the old assertions simply pinned that slot order. What I want instead is for entry 0 to be the game at historyIndex - 1, walking backwards with modular wrap-around. The count should come from gameSave.historyCounts, and each entry should be decoded from gameSave.gameHistory. Reading straight from the save avoids depending on the separate historyData list's ordering.

Edge cases: the index arithmetic has to add gameHistory.Length before the modulo so that it never goes negative. A slot that decodes to null, or that lacks DidWin or Result, stays at the default zero entry. The test should pin the order after the wrap: 52 won first, then -51, 50, and down to -43 at position 9.